Each end-of-run test file carries its own copy of the code that drives a live player process, reads the board and picks a chain to drag, and the copies have drifted apart. The end-of-run version only reads each cell's first letter, never lets a chain pass through special blocks, and leaves behind every data directory it creates. I want one shared way to keep a player open, read the board and find chains, used by the end-of-run, battle and shop tests alike, so the tests behave the same and clean up after themselves.

Today the end-of-run tests define a LivePlayer class at the top of the file. It starts the player with dotnet and Player.dll, sends commands ending in "wait 0.0", reads stdout until the echo, and collects stderr for Logged. It also has PlayUntil, which taps tutorial pages and the shop's exit away and drags in the hero's turn, and a Board reader that builds a 6×6 char grid from the first letter of each cell. Next to it sit Hero, Around and Longest, which search for a same-coloured path. The battle tests hold their own Board, Chain and Drag over a dictionary of chars. The shop tests construct something named Game and call Play and Do on it. That makes three readers of the same board text.

The shared version now exists as a Game class with Do, Logged, a static Board(text) that returns the full cell string per (r, c), a static Chain and Drag. Disposing it kills the process, waits for it to exit, and deletes the data directory when it made that directory itself. With it, LivePlayer and the three search helpers here go away. I bring in the static members with using static Game, so Board, Chain and Drag read as before. The constructor is Game(seed, data, ads). Most tests pass only a seed and let Game make and own the directory. The gem test still builds one with NewDataDir and passes it to three games in turn, so Game must not delete a directory it was handed. That directory stays with the test class to clean up.

PlayUntil belongs to these tests rather than to Game, because its screen handling (OnBGClick first, OnEXITClick, the " state HeroTurn\n" check, 400 rounds) reflects what the end-of-run flows need. The shop tests drive play their own way. I keep it as a static helper that takes the Game. The pick callbacks now get a Dictionary<(int r, int c), string>, and the drag command comes from Drag.

Strong keeps its rule. It heals with a P chain when HP is under 120 and that chain is longer than two cells. Otherwise it takes the longest R or B chain, or any colour if that is too short. Chain expresses the fallback as "RB,RBGPY": it tries the next group only while the best path has fewer than two cells, which matches the old "hit.Count > 1" test. The cap of 8 matches the old "path.Count > 8" cut-off. One thing does change on purpose: after the first block, a chain may now pass through 'S' specials, so Strong can go a bit further. Weak finds the hero as the cell whose value is "H". It orders the eight neighbours by the index of their first letter in "YPGBR", where anything else sorts last, and it has to exclude the hero's own cell. Board writes "." for empty cells, so g[n][0] always has a character to read.

Edge cases. Do now ends lines with '\n' instead of AppendLine. That matters for the leaderboard assertion, which matches the best score followed by "\n" and would break with "\r\n" on Windows. The 170-second kill timer calls p.Kill directly now instead of Dispose, so it cannot delete a directory while a test is still running. Board takes the last six "C<digit>" rows, which is right when a transcript holds several boards.

The battle tests lose their private Board, Chain and Drag. The shop tests move to their own Start, Play and Show helpers over the shared Game, since Game has no Play. Each J12/J13/J19 test should still pass as it is: the princess unlock, defeat and revive, gem costs, the review popup, and the leaderboard submit. Beyond that, a run's data directory should be gone after Dispose, while a directory passed in survives across games.